A device connection can't be closed from outside the WebSocket class. So a terminal that reconnects, or that sends no serial in its first packet, leaves its old socket open, and its pending receive never finishes. Separately, a receive can hang forever if its completion arrives just as the awaiter registers its continuation.

The WebSocket class exposes sending and receiving but gives callers no way to close it. The new device layer needs that when it swaps in a new socket for a known serial, and when it rejects a connection that names no serial. I'll add a public Close that sets State to WebSocketState.Close and shuts down the underlying _Socket both ways. A pending receive should then end with zero bytes, which the receive loop probably turns into null and exits on. Close should tolerate being called twice or after disposal, so it ignores SocketException and ObjectDisposedException.

The awaiter has a race. OnCompleted stores the continuation after IsCompleted has already returned false. If the I/O callback finishes in between, it finds no continuation, and the await never resumes. That is exactly what an early shutdown provokes. After storing _Completed, I'll re-check _IsCompleted and take the continuation with Interlocked.Exchange. Whichever side takes it runs it exactly once.

A test should close a socket while a receive is pending and check that the receive returns.